Two parsing and scheduling bugs need fixing. When the input text holds a line break at the very start, or one left after doubled breaks are collapsed, everything after it is read as one line instead of being split. Intervals that cross midnight also fail to match times after midnight.

The reader collapses each "\r\n\r\n" into "\r\n" once, then splits on "\r\n". It only takes the split branch when `idx_pos > 0`, so a break at index 0 drops into the else branch, which treats all remaining text as one final line. A leading break does this, and so does a run of three breaks, because Replace works on pairs that do not overlap and leaves a doubled break behind. I am changing the test to `idx_pos >= 0`. A break at index 0 then yields an empty line and removes the two break characters. The loop still makes progress, and only text with no break at all reaches the else branch. I need to check that callers handle empty lines. I am updating the comment to match.

When `Start_Interval_Start > Start_Interval_End`, the interval wraps past midnight. The end is moved forward by 24*60, but `curTM` is not. So a time such as 01:00 sits below the start and never matches. I am shifting `curTM` by a day when it falls below the start. A midday time below the start moves past the shifted end and still gives 0, which sends GetNextCycle on to the next cycle. It is worth checking whether `curTM` is used again later in the method. Tests should cover a leading break, a run of three breaks, and both ends of a wrapped interval, which are inclusive.